When a report PDF is exported and sent to the server, the file URL is recorded even if the upload fails, which leaves the patient record pointing at a file that was never stored. Also, the export is limited to a fixed set of pages ("1, 3-5"), so other pages are missing from the uploaded report. The report should export in full, and a URL should be recorded only after a successful upload.

Right now the export options set `pdf.PageRange` to "1, 3-5", which looks like a leftover test value sitting beside the "Test Subject" and "Test Title" metadata. I want an empty range, which probably means the whole document is exported. After export, the method looks up the patient's card and department numbers, calls `uploadFileByHttp`, and ignores the boolean it returns. It then builds `fileUrl` and records it anyway, so a failed upload still produces a stored URL that points to nothing.

The fix is to check the return value and leave the method early when the upload returns false, so `fileUrl` is never built and nothing is recorded. Returning before the inner try block keeps the record logic as it is. What the user sees on a failed upload depends on whether `uploadFileByHttp` reports its own error, and I still need to check that. A test should pin down that a false return leads to no URL being recorded, that a true return still records it, and that a multi-page report exports every page.